Loading a saved game has to bring back the Games screen's recording slots and the game shop's state: which games are being rendered, how often each was recorded, who is playing each, its end time, whether it was bought, and the record-slot interest. Without a check on this, a save/load round trip could silently lose a player's games and purchases.

The test class already covers round trips for other objects, such as BractwoW's ZdolnosciBractwa KtoryRaz, using the NowyGracz, NagrajGre, PoWczytaniu and Obiekt helpers. TubeStim is meant to save its own part when the rest of the save asks it to and to load it when LoadGame asks. No test pins this yet, so a regression in TubeStim's Save or Load, or in GUIGra's slot fields, would go unnoticed. The comment that goes with the test should say this so the intent is clear.

I'll start a new player and record a game with NagrajGre, then let time pass with "wait 60" so the game has a non-trivial state. Inside PoWczytaniu I'll join every ListaRenderingu entry's Nazwa, NagranoRazy, GranaPrzez, Koniec and Buy, plus recordSlotInterest and GUIGra's ID1_Nagrywane, Slot_2_On, ID2_Nagrywane, Slot_3_On and ID3_Nagrywane. I assume the helper compares that string before saving and after loading. As a visible end-to-end check, I'll click GUIUpBelka.GUI_S[4] to open the Games screen, wait 3, and assert that GUIGra.GUI_S[5] shows exactly "Languages 131 1 - Languages 133 Gra 1.1 #2". That text depends on the recorded game's state, and I still need to confirm it against a real run.